A rated game is supposed to be drawn from the whole question pool, so that every player's ranking is earned under the same conditions. Today it uses whichever category the player last checked. That makes ratings unfair between players. It can also break a round: if the checked category holds fewer rated questions than the round length (Geography, for example, has only 4), a round of 5 cannot be filled properly. Starting a rated game should always play over all categories, no matter what is checked, and the ranking table should reflect the full round.

The handler that starts a rated game resets the start label if needed, sets mainform.runrang and calls NewGame. It never touches lstCategory, so whatever the player checked earlier stays in effect. My understanding is that GameStart counts a rated game's questions over all categories, while the questions themselves are probably drawn only from the checked ones. Those two disagree as soon as a specific category is checked. With a small category the round runs short of questions or plays the wrong ones.

I could change GameStart to count only the checked categories. That would make a rated ranking depend on a player's personal selection, which defeats the point of a shared ranking. Instead, just before setting runrang, I loop over lstCategory.Items and check only the item at index 0, which is the entry for all categories, and uncheck every other item. This overwrites the player's selection when they choose a rated game. I think that is acceptable because a rated game has one fixed scope. Using item.Index == 0 as the condition both selects the first entry and clears any others in a single pass.

The existing test opens the game with category 0 checked, so it never exercises this. I'll change its helper to check category 1 (Geography) instead. I'll also raise the round to 5, which is more than Geography's 4 rated questions. After pressing btnRang, the test should assert that CheckedIndices is exactly { 0 }. It then plays five answers (right, right, wrong, right, right) and confirms each question comes from DB.inet. The stored line for Zoe should end in |4|5|3|0, and txtResult should show msgRang with 3, 3 and the msgRangAll table with Zoe at rank 2.